BoxManager's level-building code has leftover clutter. It has an unused pair of row and column locals and a redundant GameObject cast on the result of Instantiate. This is part of a wider tidy of the box-grid code. It should read cleanly, with no change in what the level looks like.

In CreateLevel, the method declares `row = 2, clm = 3` next to `once`. The loops index by `i` and `j`, and the clone's localPosition comes from `boxGO`'s local position plus `j * BOX_WH` and minus `i * BOX_WH`. In the part of the method I'm touching, those two locals look unused, so they are probably dead leftovers. I still need to scan the lines between the hunks before dropping them, because a reference there would break the build. The `(GameObject)` cast on `Instantiate(boxGO, transform)` is redundant: `boxGO` is already a GameObject, so the generic overload returns that type directly.

I'll keep `once` as it is and leave the loop bounds of 8 and 5 alone. The positioning arithmetic also stays unchanged, so the generated layout should be identical. The box-canvas scripts are being cleaned the same way, so I'll drop the matching cast there too. There's no behaviour to test. A quick check is that the project compiles and that a level builds with boxes in the same grid positions.